Adapter ids 13 to 18, the alternate-gain MEA adapters, have no members in the device type enumeration that sits between the MEA 2x test-box configuration (12) and Ci4600Intan (20). A device configuration using one of these adapters cannot be named or represented as its own type. We want these six ids recognised. The device's XML serialisation must keep the embedded device configuration section intact on save and load, so MEA2100 setups with any adapter survive a round trip.

The device type enumeration jumps from MEA_2_252_2_Test = 12 to Ci4600Intan = 20. Adapters reporting ids 13 through 18 fall outside every named member, so anything that switches on or prints this enum treats them as unknown. I am filling the gap with six members, MEA_AlternateGain_1 to MEA_AlternateGain_6, numbered 13 to 18. Explicit values matter here. These numbers are what the hardware and stored configurations carry, and the existing members beside them, such as 20 and 1000, must keep their values.

In the XML writer and reader, the DeviceConfiguration element is currently handled by PropDeviceConfig.Write(writer) and PropDeviceConfig.Read(reader). PropertyDeviceConfig's serialisation is being reworked in another file. The entry points I call become ToXml for writing and FromXml2 for reading. I keep the surrounding element-name check and the Me2100Settings handling unchanged. Separately, the VendorID and ProductID parsing calls Convert.ToUInt16 without qualification. That is probably going to clash with a Convert identifier now reachable from this namespace, so I qualify it as System.Convert. The parsing itself stays the same: hex, four characters each from offsets 0 and 4.

Edge cases: the reader must still create a fresh PropertyDeviceConfig before reading, and the writer must still skip a null config. I still need to check every switch over the adapter enum in other code, such as gain tables and channel maps, to decide how the new ids behave. Tests should pin down a PropertyDeviceConfig round trip through its XML string: adapter type, virtual device, headstage indices, channel counts and headstage id. They should also build MEA2100 test devices with various adapter types against the shipped config folder.